The file explorer view model's constructor runs the input-file check in two slightly different ways: a direct call, and a `this.`-qualified call inside `CheckInputFilesCommand`. Both places should call it the same way so that rerunning the check matches the first check and the class stays easy to maintain.

The constructor builds `RootNodes` from the job and calls `CheckInputFiles(this.RootNodes, job)` directly. It then wires `CheckInputFilesCommand` to a lambda that calls `this.CheckInputFiles(this.RootNodes, job)`. Both call the same method with the same arguments, and only the receiver syntax differs. If `CheckInputFiles` is static, or is being made static as part of this work, the `this.` form would fail to compile. So I'll drop the qualifier in the lambda so it matches the call just above it. This seems better than adding `this.` to the first call, which would tie the method to instance access. I still need to check how `CheckInputFiles` is declared.

In a related file, the `DelegateCommand` alias to `GALDALOR.BRIX.Explorer.DelegateCommand` is going away. I should confirm which `DelegateCommand` this class now resolves to, and that it still accepts an action plus a can-execute predicate. Behaviour should not change. A test should run the command on a constructed instance and check that it re-evaluates the input files the same way the constructor did.